When a cashier picks a member from the member list at the POS, the prices of items added afterwards follow the first member in the list, not the chosen one. A rate-discount member at the top of the list skews every other member's pricing. Prices should follow whichever member is actually selected.

PSetPrice decides how to reprice a line by reading JDiscID from row 0 of oMemberDS. With discount type 0 or 2, it scales JGridPrice by dDiscRate and formats it. Otherwise it takes JSale3Price from the first row of oDS. The discount type therefore always belongs to whichever member happens to be first in the dataset, whoever the cashier picks in flgMember. The fix is to read JDiscID from flgMember at its current row, which is the chosen member. I keep the existing null, table and row-count guards on oMemberDS. I'll update the doc comment to say "the chosen member".

The screen test currently narrows the list by typing M0002 into txtCardCode, so the target is probably the only row and the bug stays hidden. I will show the full list instead and select grid row 2 (M0002, which comes after M0001, a rate member) before btnSelMember. The test should then confirm that later lines take M0002's JSale3Price and not a rate-scaled price.